The shot-area trapezoid hit test in ShotAreaGuiHelper gives the wrong result when the sprite is scaled unevenly. One parallel side's width comes from the wrong vertex, and the two widths are scaled on different axes. As a result, cursor clicks near the slanted edges are accepted or rejected incorrectly. Both widths should come from the correct vertices and be scaled consistently.

Right now the helper takes the bottom width from vector3sOfArgs[0].x and the "top" width from vector3sOfArgs[2].x. Index 2 is also where the height difference is read, against index 0. It then lerps half the top width times autoScaleSpriteXYScale.x against half the bottom width times autoScaleSpriteXYScale.y. Both widths are horizontal, so scaling one of them by the y factor is simply wrong. Whenever the sprite's x and y scales differ, the interpolated half-width is off. Index 2 is probably also the wrong vertex for the narrow side's x extent. ShotAreaButton reads the widest vertex at index 0 and the narrow one at index 2, and it is being changed the same way. I'll switch the top width to index 1 and scale both widths by the x factor.

The height still uses index 2 minus index 0. I should check that the sorted input still has three or more entries, since this code still reads index 2. The cursor check also still assumes the trapezoid is centred at x = 0. A test should use a non-uniform autoScaleSpriteXYScale and confirm that points just inside and just outside each slanted edge classify correctly at the top, middle and bottom.